When the match engine assigns an injury or another foul outcome to a stoppage-time foul, it sometimes marks the wrong foul. It can pick one that belongs to the other team, or one that does not match the set of eligible fouls it just counted, so the stats for one team get attached to the opponent's fouls. The outcome should always land on a stoppage foul in the right half that is eligible for that outcome and that belongs to the team the outcome is being assigned for.

Today both overtime branches roll an index with UnityEngine.Random.Range over the count returned by GetOvertimeFoulIndices for the half and outcome. They then use that index on a different list, FilterOvertimeActionsForCurrentAction(false, half)[half]. The roll is a position among eligible fouls, but it is used as a position in a list built by another filter. So the foul that gets updated has no reliable link to the eligible set. Nothing in the selection checks the team either, even though HalfTimeCacheSetting then records the outcome against isHomeTeam.

I want to roll and index against the same collection. GetOvertimeFoulIndices appears to return indices into _owner.OvertimeMatchActions[half], so I filter those indices with FindAll, keeping the ones whose action's Team.IsHomeTeam equals (isHomeTeam == 0). I roll over that filtered list and read the foul straight from OvertimeMatchActions through the chosen index. This drops the detour through ActionSlotOccupationModule entirely. I would rather not try to line up the two filters, because they answer different questions. The same two call sites exist in the sibling match-state file and need the identical fix there, written with Where/ToList.

One edge case still needs a look. GetOvertimeFoulIndices is documented to throw when no foul can take the outcome. After the team filter, though, the list can still be empty. Random.Range(0, 0) then yields 0, and freeIndices[0] would throw an out-of-range error instead of a clear failure. A test should set up a stoppage half with fouls from both teams, some already carrying outcomes, and confirm that the updated FoulRecord belongs to the requested team and was previously eligible.